The fallback login user "john doe" is typed out as a literal in two places in the main form: once when the settings panel fills the login-user box, and once when first-run defaults are written to Settings.ini. The same name already exists as a named default on the INI helper. These copies can drift apart. There should be one source for the default login name, so the panel and the written file always agree.

Right now MainForm fills loginUser with "john doe" when ClientIni.Get returns nothing for AutoLogin/User. On first run, when that key is empty, it separately writes the quoted string "\"john doe\"" and SaveData=1. ClientIni already declares a public const DefaultUser with the same value, but its doc comment says nothing reads it. If someone edits only one of these, the field shows one name while the file holds another. I'll point both spots at ClientIni.DefaultUser. I won't add a separate constant in the form, because the helper already owns the value. The write keeps its surrounding quotes, built by concatenation, matching the comment that SaveSettings quotes the user the same way.

The file header, which still says client.ini, and that constant's comment should now describe Settings.ini and what the value is used for. The "john doe" value stays within the 10-character MaxLength. A test should check that an empty User key gives DefaultUser in the textbox, and that first run writes exactly the quoted DefaultUser.